The on-screen message call takes its start-delay argument under the name `defer`, which reads unclearly at call sites. It should be called `delay` instead, while the intro message and the maneuver title still appear after the same short wait.

Today this file shows messages through `Manager.instance.FooterMessage` and `Manager.instance.maneuverText`, both `GUIMessage` fields on the scene-persistent `Manager`. The intro message goes to the footer with a duration of 20 and `defer: 1`. It shows either the airport text or `CustomIntroMessage`. The maneuver title, `figure1.title`, goes to `maneuverText` with 6 and `defer: 1`. Because these are C# named arguments, they bind by parameter name. Once `DisplayMessage` calls its parameter `delay`, every `defer:` call site stops compiling. So this file has to follow the rename, and the three sites here are not optional.

I could pass the value positionally to avoid tying callers to the name. But the bare `1` after the duration would be ambiguous, and the named form is the point of the rename. Keeping `defer` as a second name would only preserve the confusion. The values stay exactly as they are: 20 and 6 for duration, 1 for delay. I still need to search the project for other `defer:` callers. A test should check that both messages appear after the delay and last their stated durations.